Our hot gameplay code calls list helpers that take lambdas, such as finding an index or converting a list to strings. Each call adds allocation and garbage-collection pressure during play. These paths should do the same work without per-call delegate overhead, and their results must stay exactly the same.

In this entity-reference list, indexOf calls mEntities.FindIndex with a lambda that compares entityRef.Value to the given entity. toString builds its output with ConvertAll and a lambda before joining with commas. Both lambdas capture nothing or only the argument, but each call probably still builds a delegate, and ConvertAll also allocates an intermediate List. These methods are likely called often, so the cost adds up. The same pattern appears across the project: Find, Exists, TrueForAll, RemoveAll and FindAll, so I am handling them all together.

I prefer plain indexed for loops over cached static delegates. Some lambdas capture locals, so caching would not work for all of them, and loops are consistent and easy to read. indexOf must still use == on Value, return the first matching index and return -1 when nothing matches. toString can fill a string array of exactly mEntities.Count and join it, which avoids the temporary List. For an empty list it still gives an empty string. Tests should cover the first-match index, the -1 result and a serialization round trip through fromString.